The appearance renderer is inconsistent about native handles. Its handle variables, fields and parameters are declared as `nint` (for example `DisposeBitmap(nint image)`, `Supports(nint family, ...)`, `nint g`), but every null comparison, reset and null argument to GDI/GDI+ uses `IntPtr.Zero`. Reading the file means switching between two spellings of the same type. The file should use `nint` throughout, so that handle code reads the same everywhere. Behaviour, native calls and ownership rules must stay exactly as they are.

Today the renderer already treats native handles as `nint`. `DisposeBitmap` takes an `nint`, `Supports` takes an `nint` family, the overlay code declares `nint g`, and the values coming out of calls such as `GdipCreateBitmapFromFile`, `GdipCreateFontFamilyFromName` and `CreateCompatibleDC` are plainly handled as native-sized integers. Yet the zero sentinel in every one of these spots is written `IntPtr.Zero`. That covers the checks in `ClearContext` on family and collection, the font registration calls `AddFontResourceExW` and `RemoveFontResourceExW`, the preview thumbnail path, the GDI+ startup guards on `_token`, `Image`, `FontFamily`, `Supports`, `Text`, `DrawImage`, and the save calls to `GdipSaveImageToFile`. The mismatch is only in how the code is spelled. No bug depends on it.

Since C# 9, `nint` and `System.IntPtr` are the same runtime type, and with C# 11 they are full aliases. So `nint.Zero` and `IntPtr.Zero` are the same value of the same type. Comparisons, `out` parameters, `ref collection` arguments and P/Invoke marshalling all behave identically. This also means I don't need to touch the extern declarations. Whatever they declare, `IntPtr` or `nint`, a `nint.Zero` argument binds to it. Dropping in `0` or `default` would also compile, but `nint.Zero` keeps the named-sentinel style the file already uses and avoids a bare literal in calls with several optional pointer arguments, such as `GdipDrawImagePointsRect(..., nint.Zero, nint.Zero)`, where a zero could be mistaken for a count or flag.

The scope is mechanical. I swap every `IntPtr.Zero` for `nint.Zero` and leave the surrounding logic exactly as it is. A few places are worth rereading after the swap, because their comments explain ownership: the preview path that sets `image` to zero so the `DisposeBitmap` call in the `finally` does nothing to the cached image, the failed-load caching in `Image` where a retained zero is stored, the `FontFamily` branch that deletes an empty collection and resets it, and the `Supports` cleanup that deletes the font and DC only when each is non-zero. The conditions stay character-for-character the same apart from the sentinel's spelling, so none of those rules move.

One edge case to check is that the project's language version is at least C# 9, so `nint` resolves. The file already uses `nint` in signatures, so it does. Another is that the file's `using` lines might exist only for `IntPtr`. `IntPtr` lives in `System`, which other code here probably uses too (`Math`, `StringBuilder`'s namespace is separate), so I expect no import to become unused. It is still worth a look once the build is clean. I also want a search for any leftover `IntPtr` in this file, including the native declarations. If some remain, deciding whether to convert them is a separate, equally safe step.

No other file needs to change for this. If other files use `IntPtr.Zero` against these same handles, they still interoperate, because the types are identical. Aligning them can wait.

For tests, there is no new behaviour to assert. The useful check is that the existing rendering paths still work. A preview thumbnail is produced and cached, and a second request reuses it. An overlay PNG saves successfully. A missing image file draws nothing. A font key with no private file falls back to a system family. If such tests exist, they should pass without modification. Any failure would mean something other than the sentinel was accidentally edited.